The app records tweets in a log, but users have no way to see that log, delete a posted tweet from it, or set how many entries are kept. A log window is needed, opened from the main screen. Its size and layout should be kept between sessions, and the behaviour should be covered by tests.

The helper `TweetFromForm` currently lives as a private static method inside one test class. It opens `MainForm`, feeds a song into `listener_ListeningMusicChanged`, clicks `buttonTweet`, and returns the last entry of `LogSettingsManager.Log`. The new log-window tests also need a real tweet in the log: the deletion test must select a log entry and check that its `TweetID` was destroyed at the stub. Copying the helper into that class would duplicate it. I move it into the shared `TestUtil` class as public, next to `SignIn` and `Find<T>`, and delete the private copy.

The body stays the same. It only needs `System.Linq` for `Last()`. This relies on the tweet path calling `LogSettingsManager.AddLog` synchronously, so the entry is there before the method returns. Callers still have to sign in first. The existing auth test should pass unchanged once it uses the shared helper.